The robots table view can only be set up through its four-argument constructor. When the main view declares it in XAML, WPF calls the parameterless constructor, which does nothing: no UI is built and there is no way to give it its strategy, terminals, path and logic. The view should work when the main view's XAML creates it, and still work when code constructs it directly.

Today the parameterless RobotsBaseView constructor is empty. InitializeComponent runs only inside the constructor that takes a RobotsItem, AllTerminals, path and LogicModuls, and that constructor also does all the setup: the dispatcher from term.MainDispatcher, _logicModuls, _robotsItem and the rest. An instance that XAML creates therefore has no loaded visual tree. It also cannot be filled in afterwards, because _path and _logicModuls are readonly and can only be set in a constructor.

I will move InitializeComponent into the parameterless constructor so that every instance gets its UI. The four-argument constructor will chain to it with : this() and then pass its arguments to a new public method that holds the existing setup. The main view can call that method on the instance its XAML built. I prefer this to keeping the body in the constructor and having the main view build the control in code, because the host layout should stay in XAML. To make it work, _path and _logicModuls lose their readonly modifier. Until the method runs, _logicModuls holds its default new LogicModuls() and _dispatcher is null, so nothing that needs them may run before setup. The main view's code needs to call the method, and that still needs checking. It is probably meant to run once per view, and running it twice would need another look. A unit test is hard because this is a WPF view that the Mono tests cannot load, so I will check by hand that a view created from XAML shows its table once it is filled.